In the product detail view, the media tab does not label a back-cover file as "Backcover" the way a front cover is labelled "Cover". Back-cover entries from the VLB data should show that German label, so users can tell the media files apart.

The media type code list maps upper-case codes to German labels: "FRONTCOVER" to "Cover", "INLAYCOVER" to "Umschlag", "INSIDE_VIEW" to "Innenansicht". The back-cover entry alone is keyed "Backcover" in mixed case. The comment there says keys compare case-sensitively, so the API's code, probably "BACKCOVER" like its neighbours, never matches. The back-cover item then probably gets no label or shows its raw code. The fix is to key it "BACKCOVER". I keep exact case-sensitive keys rather than making the lookup case-insensitive. That is what the comment asks for, and it keeps one exact spelling per code without changing how every other lookup behaves.

To pin this down, the detail test checks that "tabPage_detail_mmos" holds a control whose text is "Backcover". This sits next to the existing "Verfügbar" check on the product status tab. The product fixture behind that test needs a back-cover media entry for the check to mean anything. I still need to look at whether it has one or has to get one.